When a user sends a report from the report form with the log checkbox ticked and there is no debug.log in the log folder, sending fails with an exception. A missing log should not prevent the report from being sent. The report should go through with an empty log field. Separately, the HTTP client and response used to send each report are never disposed.

Right now, when checkBox1 is ticked, the button handler calls Base64EncodeFile on log/debug.log under the base directory. That method calls File.ReadAllBytes directly. If the file is missing, this throws before SendReport ever runs, so the user gets an error instead of a sent report. The least intrusive fix is inside Base64EncodeFile: check File.Exists and return an empty string when the file is absent. The payload shape then stays the same, with "log" present and simply empty, just as when the box is unticked. A locked file would still throw from ReadAllBytes. I'm only covering the missing-file case, and I'll update the comment at the call site to say so.

In SendReport, both the HttpClient and the HttpResponseMessage are created per call and never released. I'll declare both with using so they are disposed when the try block exits. The blocking .Result calls stay as they are. A test should delete debug.log, submit the form, and check two things: the success message appears, and the received JSON has "log" equal to "".